When the local player fires the pistol, the other players are never told about the shot: no weapon-fire message goes out, so the shot is not seen or heard on their side. Every real gunshot from the local player should reach the others once, so all players stay in sync during a match.

Right now the only call to inventory.FireWeapon() sits in the other weapon script, inside its HasAuthorityToUse branch, right after it sets CurrentAmmo. The raycast shooter's fire() raises fireEvent and casts its rays but never tells the weaponselector. So a pistol shot that goes through the raycast path probably never produces the OnWeaponFire RPC. I want the raycast shooter to be the single place that reports a shot. In Awake I'll take the weaponselector from the parents, the same way WeaponManager is found, and call FireWeapon() from fire() right after OnFireEvent().

I'll also drop the call from the authority branch in the other script. That script probably ends up calling fire() itself, and keeping both would report one shot twice. fire() also runs for other players' copies and for crossbow aiming with showDamage off. So I still need to check that FireWeapon only sends the RPC for the local player and does nothing for replayed copies, or their shots would be echoed back. I'm assuming a weaponselector is always somewhere among the parents, since otherwise the new call would throw a null reference.

The test should host a match, check that the local weapon is "P26", and press CnFire. It should then assert that PhotonNetwork.sentRpcs contains the local PhotonView's viewID followed by " OnWeaponFire()".